In the cool-summer ranking activity, a player who wins a real-world prize is marked as having received it, and the participate button disappears, before their phone number is uploaded. If they leave without submitting, they can never come back to enter it. A prize should count as received only once the number is uploaded. A missing server reply or a closed window should not crash the activity either.

Right now, after the reward reply, the handler calls m_storageModel.SetReceive() whatever branch it takes. When the reward is in-game goods, GoodsFactory.AddGoods grants them, and marking them received is correct. The other branch is the real-world prize, and it probably leads to the phone-number and address entry. There, the early SetReceive records the prize as taken before anything reaches the server. The handler also always hides m_btnParticipateB, so the way back to OnClickCommit is gone. I'll move SetReceive into the goods branch and into the RetCode == 0 path of the upload reply. The button is hidden only when IsReceive() is true. The real-prize path therefore leaves the button showing until the upload succeeds.

Both callbacks can run after the window has closed, so every access to m_window needs a null check. The storage update still has to happen when the window is gone. Separately, the error branch reads res.RetCode even when res is null. I'll pass -1 to SetNetTipInfo in that case. Tests should cover three cases. First, the real-prize reward keeps the button and is not received until a successful upload, after which it is. Second, the goods reward is marked received at once. Third, a null reply shows a tip instead of throwing.